Panel code that reaches the trading data through the user's session cannot get at everything it needs on the data cache. It asks for cross rates as `CrossRates` or `CrossPrices` and for instrument types as `InstrumentTypes`, and none of these exist. `Instruments` hands back a more general type, so members of the concrete instrument cache are out of reach. These should all resolve directly.

Today DataCache2 exposes the cross rates only through the public field crossRatesCache, and the instrument types only through InstrumentTypeCache. Instruments is declared as InstrumentCache2 even though the backing field instrumentCache is an InstrumentCache, so callers lose that type's members. I want read-only accessors under the names the panels use: CrossRates and CrossPrices over crossRatesCache, and InstrumentTypes over instrumentTypeRepository. I also want Instruments to return the concrete cache type. I'm adding thin expression-bodied aliases rather than renaming the field or InstrumentTypeCache, so existing callers keep working. Each alias reads the field on every access, so it follows the cache if the field is later replaced.

With more types arriving in the imported namespaces, Session, AccountCache and InstrumentCache probably become ambiguous here. I'll pin them with namespace-level using aliases to com.TalnoNor.Trading.cache.Session, Accounts2.AccountCache and App.DataSource.InstrumentCache. Instruments is virtual, so any overrides must change their return type too, which still needs a look. Tests should check that both cross-rate aliases return the same instance as crossRatesCache, and that InstrumentTypes matches InstrumentTypeCache.